The craft tests reach the crafting screen by calling CraftGUI's craftItem with a recipe key. A player never does that: they press a recipe slot in the list. That means a test can pass even when the slot's button is not wired to anything. The same gap shows up with the shop, pantry, bag, mine and map screens. I want the craft tests to press the first recipe slot in the list, the same way a player does. The tests should then check the same results as before: the hammer's level, the bridge being enabled, materials used up, and the bread crafted.

Right now each craft test drives the screen with "call /Canvas/CraftGUI craftItem HAMMER" or "craftItem BREAD". That goes straight to CraftGUI's method and skips the slot the player actually taps. CraftGUI fills its recipe list from ShopSlotItem clones and sets each one's key. Nothing ties the slot to craftItem, though, so the test only shows that craftItem works. It doesn't show that pressing a slot crafts anything.

The shared slot now gets an action string and a Press method that calls SendMessageUpwards(action, key). CraftGUI sets action to "craftItem" when it builds each slot. With that in place, the test can call Press on "/Canvas/CraftGUI/recipes_content/RecipeSlot(Clone)[1]". I'm putting that path in one constant because three tests use it. One alternative is to keep calling craftItem and separately check each slot's key. That still wouldn't test the wiring, so I'm not doing it. In the hammer and bread tests the list has exactly one recipe, and the tests already check that with Assert.Single on recipes_slots. So index [1] is clearly that recipe, and the key assertions that come first make sure of it.

There's one edge case to watch. In the test that calls showCraft false before pressing, the slot has to exist for the path to resolve, probably from an earlier showing or from that call itself. I'll check that the lookup finds the clone there. I also need the test harness to resolve the "[n]" suffix as the n-th child with that name, counting from one. The ItemTests, PlacesTests and HudTests paths use the same convention.

The assertions stay as they are: HAMMER_LV becomes 2, WOOD_BRIDGE_enabled becomes 1, WOOD and ROPE end at zero, and BREAD reaches one while WHEAT is used up. In the case where crafting is refused, HAMMER_LV stays at 1 and WOOD and ROPE keep 5 and 1. Those values now also prove that the press reached craftItem.